The EDE CSV export builds its output folder and file name with hard-coded backslashes. On a platform whose directory separator is not a backslash, such as Mono on Linux or macOS, this produces a wrong path, so the EDE file is not written to the project's doc folder. The export should work with whatever separator the platform uses.

Today the EDE export trims trailing backslashes from pcd3Config.PrjPath. It then joins that path, PrjName and "doc" with literal "\\" strings, and later appends "\\" plus edeName and "_V" before the version suffix and "_EDE.csv". On a Unix runtime the backslash is an ordinary filename character, not a separator. The trim therefore misses trailing slashes, and the result names one odd file instead of a doc subfolder. I swap each literal for Path.DirectorySeparatorChar, both in the trim array and in the concatenations. That keeps the output the same on Windows and mirrors how the other path builders in the project are being changed.

Path.Combine would be tidier, but the function appends "_V" and the version to a stem before adding "_EDE.csv", so keeping plain concatenation keeps that string logic unchanged. The UNC check still tests for a leading backslash. That only applies on Windows, so I leave it as is. A test should check that on Windows the resulting name is the same as before, and that with a "/"-style PrjPath, including one with a trailing separator, the file ends up in PrjPath/PrjName/doc with no doubled separator.